The end-of-level rule tests each get hold of the in-process game themselves and clean up after themselves by hand. The map-record test closes a popup if one is open, forces the map state if the map is not showing, and backs out of a chapter's level list both before and after it runs. Other test classes repeat their own versions of this. Whether a test passes can therefore depend on which screen the previous test left behind. Every test that uses the in-process game should start from the same known map screen, without its own recovery code.

Today EndOfLevelRuleTests is in the "Engine" collection, and each test begins with InProcessGame.Get(). The static helper WithLevel takes the game as a parameter. AWonLevelsRecordIsSavedAndTheMapReadsItBack does the most setup. Before it can read chapter 1, it clicks @btnClose if that node exists, calls GotoState("MapState") and waits 60 frames if the screen lacks "== canvas_map", and clicks @BtnBack2Chapter if the level list is up. Its finally block restores the save and clicks back out of the level list again. This is guesswork about what earlier tests left on screen, and it only covers the cases someone happened to hit.

The root cause is that the shared game has no notion of a starting state. Every class carries its own partial recovery steps: this file, MapRuleTests with its MapStage, and ShopPurchaseTests with its OpenShop and ClickRow helpers. I want that knowledge in one place. The shared game should expose a ToMap() that puts it back on the map, and a Map() accessor that returns the single lazily started game after calling ToMap(). Each test class then holds the game in a readonly field initialised from InProcessGame.Map(). xUnit builds a fresh class instance per test, so every test starts on the map without asking. The alternative is to keep a class-level fixture and add more "if this screen, click that" branches in each test. That keeps growing, and it keeps each class blind to screens other classes leave open.

With the game held in a field, WithLevel becomes an instance method without the game parameter, and the per-test Get() calls go away. The map test calls game.ToMap() where the three hand-written checks were, then clicks the chapter card as before. Its finally only restores and saves the player data, because the next test's Map() handles the screen. The Host import is then unused here, since GameRunner.FindNode is no longer referenced. I am also dropping [Collection("Engine")]. Work on the game is funnelled through Do() onto one thread, but whether xUnit may now run these classes side by side still needs a look in the test project's settings. Two tests moving the same screen at once would break the known-state promise.

Edge cases to consider: ToMap() must cope with a popup still open, the level list showing, and the game sitting outside the map state altogether. Those are exactly the cases the removed branches handled. The restore in finally must still run even when an assertion fails mid-test, so the saved PlayerData is put back before the next test's ToMap(). The day-counter test uses game.Do and the star-rating test uses WithLevel, so they just need the field.

The map-record test should keep checking that, after a win with two of three stars, the map entered afresh shows level 1's card with its two stars, level 2 open and level 3 closed. It should also keep asserting maxCombo and GetMaxPassLv as before. Beyond that, I should make sure the suite passes whatever order its tests run in, since order independence is the real point of this change.